When the auto-translator settings load metric converter entries, the parsed values go into variables named out1, out2, out3 and out4. Nothing says which is the scale, the offset or the unit-position flags. This makes the code hard to read and easy to get wrong when passing arguments to MetricConverter. The variables should have names that say what they hold, with behaviour unchanged.

In the settings reader, for each metric converter element I read the scale and offset attributes, swap "," for the user's decimal separator, and read the sourceUnitBeforeValue and destinationUnitBeforeValue attributes. Then I TryParse the four values into out1 through out2 as doubles and out3 through out4 as bools. If every attribute is present and every parse succeeds, I build a MetricConverter from them and add it to atd.MetricsConverterList. The names give no hint of meaning. A reader has to compare the call against MetricConverter's parameter order to see that out1 is the scale and out4 is the target-side flag.

I'll rename them scaleValue, offsetValue, sourceUnitBeforeValue and targetUnitBeforeValue, keeping the same types and the same order in the constructor call. It's a local rename only: the null checks, the parse order and the short-circuit logic stay the same, and no other code needs to change. I'll keep the separate declarations rather than switching to inline out variables, so the change stays purely a naming one. Any existing test that loads converters from settings should still give the same list.